The multi-port calibration views (the 3-port and 4-port variants) skip setup work that the shared calibration base class does when they initialise, and they never load the calibration kit's subclasses. As a result, those pages can come up with incomplete base state and no subclass choices for the selected cal kit. Opening any of these calibration views should give the same fully initialised state and subclass data as the other calibration views.

Each of these view models overrides Init(CommandBase) and goes straight to its own setup. It builds a PortSelectionManager from getter and setter lambdas for PortA through PortC or PortD. It adds a port section per port, calls SetCommonSections, and then registers against MultiWindowManager.Instance.ActiveChannel. Because the override never calls base.Init, whatever the base class sets up from the command is never run for these classes. Probably that is the command reference and shared state. Nothing here calls LoadCalKitSubClasses either, so the subclass data the port sections depend on stays empty.

I'll call base.Init(commandBase) first, so base state exists before any derived setup reads it. I'll call LoadCalKitSubClasses() after SetCommonSections and before Registrations, so the sections exist and the data is ready before the channel hooks fire. Putting this in the shared base would need a look at each call order, so I'm adding the calls to each override instead. There are four of these classes across three- and four-port files, and all four need the same fix. I still need to check that base.Init does nothing that the derived code then redoes, such as clearing or filling Sections. A test should open each variant and assert that the base state is set and that cal kit subclasses are filled in after Init.